The Steam integration class uses names that hide what the data is. The array of progress file names is called FileFlagsHelper, which suggests flags rather than file names, even though call sites index into it to read, probe and rewrite progress files. The per-pixel variable in the avatar conversion loop is called Holder2, which says nothing about what it holds. Anyone working on cloud saves or avatars has to trace usages to understand these. Give both descriptive names, with no change in behaviour, file order or which index each call site uses.

The class keeps a private static array of five file names, "loadout.bin", "sallies.bin", "magnet.bin", "arcade.bin" and "spin.bin", under the name FileFlagsHelper. Its doc comment says index 0 is passed when the progress file is rewritten after a reset, and index 1 when cloud saves are switched or local progress is probed, and that order matters. In the cloud-save path, index 1 goes to SharedFunctions.TriggerRetrieveBytesFunctions to see whether local progress exists, and index 0 goes to WriteToProgressFile before ReplicateCloudSave. The cloud toggle at the end of the class writes index 1. Nothing about the array is a flag. It is a list of progress file names, so I am renaming it ProgressFileNames.

The avatar loop copies each Steamworks.Data.Color into a UnityEngine.Color, dividing each channel by 255f and flipping the Y coordinate with Height - 1 - PixelY. The temporary is named Holder2, which reads like a leftover scratch variable. Naming it Pixel matches PixelX and PixelY beside it.

This is a pure rename, so nothing else in the statements moves. Each call site keeps its index, the array contents and order stay the same, and the hardcoded "sallies.bin" passed to TriggerReloadFunctions stays as is. I am not replacing the indices with named constants or separate fields. The comment ties the meaning of each index to its position, and changing that structure is a separate decision from fixing a misleading name. Both names are private or local to this class, so they probably have no outside references. I still want to search the project for FileFlagsHelper in case something uses reflection or a stray reference. The doc comment above the array still describes the indices correctly and needs no change.

Since behaviour should be identical, a test should confirm that the reset path still probes and writes the same file names as before. It should confirm the cloud toggle still writes "sallies.bin". It should also confirm the avatar texture comes out with the same colours and vertical orientation.